The furniture tests skip the real UI in several places, so regressions there would go unnoticed. They call handlers like the Remove All and Inventory buttons' by name, and open the upgrade dialog directly instead of through the properties page. They never check that a piece dropped outside the shop's floor stays in the inventory. They never move a placed piece by dragging it. They never check that a maxed-out upgrade button really does nothing. The tests should drive these flows the way a player does and assert the results, including the moved position after a reload.

Today the first furniture test places a shelf by driving the display's touch events inline. It sets the GroundPicker ray by hand, since physics is not simulated, and then only taps the shelf to select it. The later tests reach some screens by calling script methods directly: page.Call("OnRemoveAllButton_Pressed"), page.Call("OnInventoryButton_Pressed"), and InGameUI.UpgradeDialog.ShowDialog(shelf). These shortcuts skip the button wiring. If a node path or signal connection broke, the tests would still pass. I want real presses wherever the scene actually holds a button at a known path. The Remove All and Inventory buttons sit under Header/ButtonsContainer. The properties page has its UpgradeButton under TopBar/Margin/HBox. I'll keep calling handlers by name only where the script does not fetch the button itself, which means the shop button and the FloatButtons. I'll add a short comment at each of those spots so the exception is explained.

For placement, the missing case is a drop off the floor. MiniShop exposes MinPlaceableRange -1.6 and MaxPlaceableRange 1.6, and LevelManager.InRange probably applies that single range to both axes. So a ground hit at x = 2 should be refused. I'll pull the inline drag into a helper that takes the ground point. It sets the picker's collider and collision point, positions the display at the bottom of the screen, presses, runs two frames, and releases. It then runs one extra frame so whatever the drop triggers has settled before the assertions. Dropping at (2, 0, 0) should leave the layout empty and the inventory still holding one level-1 shelf. The second drop at (1.1, 0, -0.4) should land at (1, 0, -0.5), which probably means positions snap to a half-unit grid.

Moving a placed piece is the other gap. I'll extend Tap with an optional drag target. On touch, it aims the ObjectPicker at the furniture's mesh and aims the GroundPicker at the furniture's current translation, so the grab starts where the piece sits. If a target is given, it moves the ground hit there and emits a screen drag before releasing. I'm giving the drag a non-zero Relative, since the input handling might ignore tiny movements; I still need to confirm how it treats them. Dragging to (-0.1, 0, 0.6) should put the shelf at (0, 0, 0.5), and the Properties tab should still end up selected. After the restart, the loaded shelf's GlobalTranslation must be that new position and not the original drop point. This proves the move is saved and not only shown.

For the upgrade test, opening the dialog through the properties page's button checks that path works for a max-level shelf and shows a disabled upgrade button. I'll also press that disabled button and assert the level stays at 5. A disabled state that looked right but still upgraded on press would be a real bug. I need to check what the Press helper does with a disabled button, so the assertion tests the game and not the helper.

Edge cases include the off-floor drop, which must not take the item out of the inventory, and the order of ground hits in Tap. The collision point has to equal the furniture's position at touch time, or the drag offset would be computed wrongly. Tap without a target should behave as before, only a select.

Besides the test file, I'll sharpen the comment in MiniShop about the floor. Customers walk roughly x -1.1 to 1.6 and z -1.6 to 1.6, while InRange takes one range for both axes. That explains why 2 on x is out and the test point inside the walking area is in.